When the measurements form records its state before closing, it stores the selected indices of comboFrom and comboTo through a reused throwaway local. That makes the save logic harder to read than it needs to be. The stored values must stay exactly as they are today.

Right now the save path writes the form id to the registry and copies comboConvert.Text into PrConversionCategory. It then puts comboFrom.SelectedIndex into a local int called iconvert, assigns that to PrComboFromIndex, overwrites the same local with comboTo.SelectedIndex and assigns it to PrComboToIndex. After that it calls WriteGlobalEntity. The local adds nothing, and reusing it for two unrelated values invites confusion. I'll assign each SelectedIndex straight to its Globals property. Both properties already take the int value of SelectedIndex, so there is no type change. An index of -1 when nothing is selected is stored as-is, both before and after.

Order matters here. Both properties still have to be set before WriteGlobalEntity runs, and they will be. The clothing form has the same pattern with comboClothingTypes, and the HTML viewer has a redundant local plus a ToString() on a string. I'll tidy those the same way so the cleanup is consistent. A test would check that after saving, PrComboFromIndex and PrComboToIndex equal the two combos' selected indices and are correctly restored on reopen.